When loading curve points from a file, the waiting dialog stays on screen if the file has a bad format (a line that fails the split check, or no channels), or if reading throws an exception. This leaves the UI looking stuck. The dialog should always close when loading ends, whether it succeeds or fails.

ReadPointFromFileThread runs on a background thread while waitingDlg is shown. When a line's dataSplit.Length is not 2, or channelCnt is 0, the method returns early. The comment says this keeps what was parsed so far and does not replace channelArray. The catch block only logs ex.Message through Log4NetWrapper. Neither path hides the dialog, so it is probably only closed at the end of the success path, and in these cases it hangs around forever.

I'll hide the dialog on both exit paths. Because this code runs on a worker thread, the call has to go through waitingDlg.Dispatcher.Invoke. A finally block would be tidier, but I still need to check where the success path hides the dialog and whether it does more work at that point. To avoid hiding it twice or out of order, I'll add the hide calls just where the method bails out. A test should load a malformed file and a file that throws while reading, and check that the dialog is hidden in both cases.